Several event and handler names in the client are misspelled: StampChanget, ApllyAccountSettings and _cloaseButton_Click. They make the code harder to read and search, and they invite new mistakes. I want them spelled correctly everywhere, with all wiring and behaviour left exactly as it is.

This presenter subscribes to the view's StampChanget event with TypedView_StampChanget. That handler clears Entity.Saved and recomputes the caption so the window shows the unsaved state. The misspelling comes from the view interface, which declares StampChanget. The view implementation declares and raises it in StampMemoEdit_EditValueChanged. An interface event rename is only safe if every implementer and every subscriber moves with it in the same step, or the build breaks. So I rename the interface member, the view's declaration and raise, and this subscription and handler all together. Renaming only the handler here, and keeping the old event name, would leave the real problem in place.

The account presenter and view have the same kind of typo with ApllyAccountSettings. The designer wiring of _cloaseButton_Click also has to change alongside its method. Other implementers of these interfaces probably exist and still need a look. No behaviour changes. A test should check that editing the stamp text still marks the entity unsaved.